Typing something that isn't a valid number into a numeric input box linked to a scrollbar (for example "-", ".", "1e" or letters) throws a parse exception instead of being tolerated. Partially typed or invalid text should just be ignored. Reading the value should fall back to the minimum rather than crash.

Right now InputScroller.OnTextUpdated only guards against an empty string and then calls float.Parse on the raw text. Because this runs on every text change, it fires on intermediate states like a lone minus sign or a trailing decimal point, and those throw. GetValue has the same flaw: it returns minValue for empty text but parses everything else unconditionally. The fix is to replace the empty check with float.TryParse. If parsing fails, the text handler returns early and leaves the scrollbar untouched, and GetValue returns minValue. Empty text also fails TryParse, so the old behaviour for empty input stays the same.

I'm choosing TryParse over try/catch around Parse because it reads as a single condition and avoids exceptions during normal typing. It also hands me the parsed number, so I don't parse the text twice. TryParse uses the current culture, as Parse did, so locale behaviour doesn't change. The same pattern belongs in XYScroller's X/Y handlers and GetValues, and in SettingsUI's validators. A test should feed "-", "." and "abc" and check that there is no exception, the scrollbar value is unchanged, and GetValue returns minValue.